The field that holds the most recent error on connection and client objects is named `afz`. That name says nothing about what it holds, so the error-handling paths are hard to read and maintain. It should be renamed to something descriptive, with behaviour left unchanged.

In this file, `bil.afz` is cleared to null before a fresh connect attempt starts. It is set to a wrapped `SshException` in two catch blocks, one of them just before `bil.y()` signals waiters. Elsewhere the same field is the error that key negotiation throws when the other end disconnects, what the scp download loop polls, what the timeout path sets with code 302, and what certificate-store enumeration checks to decide whether to continue. Everywhere it means "last error seen", so I'll call it `lastError`. I'll rename the field rather than add a wrapper property, because a wrapper would leave the opaque name in place.

This is a pure rename. Every reader and writer has to change in one go or the build breaks, and the comments that name the field should change with them. I still need to search the files not covered here for any remaining `afz` uses. No test should change behaviour. The existing suites only need to compile and still check that a dropped connection throws the stored error when one is set.